The Axioscope Lab objective changer disagrees with its sibling components about message types and monitoring. Its receive filter tests a message type the others no longer use, and its multi-client monitoring mode is not the common one. It should use the shared CAN29 message type and monitoring mode so it receives replies consistently.

Today the objective changer constructor sets MultipleClientMonitoring to DoOverrideOnClientChange. Its message handler accepts a message only when msgType equals CZCom_DM and the source is address 25 or the device's own CanNodeAddress, and then only for command 21 or 80. The reflector changer, LED and lamp components are all moving to CZCom_MessageType.CZCom_MessageType_CAN29 for filtering, and the lamp for sending as well. The reflector changer is also moving to the Version2 monitoring type. If the objective changer keeps CZCom_DM, its filter probably never matches what the CAN port delivers, and position and status replies get dropped.

I will switch the type check to CZCom_MessageType_CAN29 and set monitoring to Version2, matching the reflector changer. I could instead keep per-component message types, but the siblings show the enum being collapsed into one CAN29 value, so a single value is the consistent choice. The source and command checks stay as they are. Other users of CZCom_DM or of the old monitoring types still need a look. A test should feed a CAN29 message with command 21 from address 25 and check that it is handled. It should also check that a message from another source address is ignored.